The generated C# wrappers for the rigid body callables point at a namespace called `ixdedor` for their base class `Referenced`, for `RigidBody`, and for the UTF-8 string helper. These types belong under `agx`. The wrappers should refer to them there so they resolve and build against the rest of the bindings.

`RigidBodyDoubleGetCallable` derives from `ixdedor.Referenced`. Its constructor takes an `ixdedor.RigidBody`. It converts `callstring` with `ixdedor.agxSWIG.StringToUtf8Bytes` and gets the native pointer from `ixdedor.RigidBody.getCPtr`. The name `ixdedor` is unclear. The matching classes elsewhere (Referenced, RigidBody, agxSWIG) are probably in `agx`, so these references probably don't resolve, or at best bind to the wrong place. The same prefix appears in the sibling callables (RigidBodyBoolSet, RigidBodyDoubleSet, the Simulation get/set callables) and in agxIO's `KeyshotExporter`. All of them need the same correction.

The fix is a qualifier swap only: `ixdedor.` becomes `agx.` for the base class, the parameter type and both helper calls. I'm not adding a `using` alias for `ixdedor`, because that would hide the wrong name instead of removing it. `agxSDK.Simulation` is already correct and stays as it is. The pending-exception check and the ownership flag stay untouched. Something should confirm that the bindings compile, and that constructing the callable with an `agx.RigidBody` and a non-ASCII call string reaches native code intact.